The test helpers start the game's Play.dll process in two separate places. Start.Run and the Table constructor each build the same process settings and environment by hand. Any change to how the game is launched has to be made twice and can drift between them. Launching should be defined once and shared by both.

Right now Start.Run builds a ProcessStartInfo for "dotnet" with Play.dll from AppContext.BaseDirectory, redirects stdin and stdout, and sets GAME29_SERVER, GAME29_PREFS and GAME29_SEED. Table's constructor repeats the same block word for word. The only difference is the default server: Start.Server in Run, Start.NoServer in Table. Because the code is duplicated, any new environment variable or change to the redirects has to be made in both places.

I'll pull the setup into one public static method on Start that takes server, prefs and seed and returns the started Process. The server default differs between callers, so the method takes the server as given and each caller applies its own fallback. Prefs can still default to NewPrefs() inside the method, since both callers use that. Run keeps its using and its stdin/stdout handling. Table assigns the process to its field and still reads "Scene 0 loaded". After that, Table no longer needs System.IO. Existing tests should pass unchanged. It's worth checking that Table still reaches NoServer by default and that Run still reaches Server.